The test harness that drives the game headlessly cannot yet express whole-level scenarios. Tests for driving need to finish a level, crash on a missed turn, read on-screen labels, reach UI panels and pick a world by name. They also need stable culture settings, so that formatted numbers and localized text do not vary by machine. Without this, the driving tests cannot be written clearly or run reliably.

Play currently starts the program in a temporary data directory and waits. It already exposes Drive, Wait, Tap and StartLevel, plus a RestartShown check. The driving tests I want to write need a few more steps. One drives until Game.Road.Level changes or the restart panel shows, and asserts that the restart panel did not appear, so a crash fails the test with the Screen dump. Another drives until RestartShown while missing the tap on a named piece, defaulting to TurnRight, then waits a second so the results panel can settle. I also need a static way to read the text of an active TextMeshProUGUI by name, with an index for duplicates, and a shortcut to CanvasUI.GetPanel. Named world ids are easier to read than bare numbers.

The tests compare strings like "1/3" and score counts, and "Tap anywhere to turn" as English copy. So the Play constructor sets CurrentCulture to invariant and CurrentUICulture to en-US before Program.Start. Setting it there, not in each test, covers every scenario. Tests should pin down the level counter, the tries, the points highlight and the end-of-world restart.